The source-matching helper misbehaves in two cases. When a source's ETL key is ambiguous, matching should still fall back to name and namespace and pick up the right resource ID. On PME 7.2 or later, making a name unique can hang when the source's metadata carries a DisplayName equal to its name. That stalls the whole ETL job. It should settle on a suffixed name such as "Meter_2".

The existing table test stops once it shows that an ambiguous ETL key ("Pump" remapped into namespace "NS") makes MatchSourceByEtlID return false. It never checks what happens next. I want to pin down that MatchSourceByNameAndNamespace still finds the source and sets ResourceID to "3". The SourceTable wrapper needs one more pass-through for that call. It passes true for the first flag, false for the others, and discards both out values.

The second problem is in MakeNameUnique when IsTargetSystemPme72OrLater is set. It probably compares candidate names against the metadata's DisplayName as well as the resource name. A DisplayName that equals the base name then seems to keep every candidate colliding, so the loop never ends. The helper fix still needs a look. A display name should count as a collision once, so the first suffix, "Meter_2", wins. The test has to survive a regression that hangs, so I run MakeUnique on a separate task and assert it finishes within 5000 ms before checking the name.